When the speaker's center ray toward the target registers an enemy or icicle, the side rays for that same check are skipped that frame. Any code reading the side hit results then gets data from an earlier frame, or defaults, rather than what the side rays would hit now. All three rays, center and both sides, should be cast every time, so every hit result for enemies and icicles matches the current frame.

Right now the enemy and icicle checks each chain three `Physics.Raycast` calls with `||`: one along `targetVect` and two along `mouseStepRightp` and `mouseStepLeftp`. Each call writes into its own `out` hit info: `hitInfoE`, `hitInfoEL` and `hitInfoER` for enemies, and `hitInfoI`, `hitInfoIL` and `hitInfoIR` for icicles. Because `||` short-circuits, if the first comparison against `canBoost` is true, the second and third raycasts never run. Their hit-info variables keep whatever they held before. Anything downstream that reads those variables probably ends up working from the wrong collider or point.

The smallest fix is to use the non-short-circuiting `|` on bools. All three raycasts then always run and fill their `out` parameters. The boolean result that sets `hittingEnemy` and `hittingIcicle` is the same as before. I prefer this to hoisting the three raycasts into separate bool locals. That would be clearer, but it is a bigger edit to two long lines, and `|` keeps the shape of the code. The cost is up to four extra raycasts per update, which is negligible. A test should put an enemy, or an icicle, on the center ray and a different one on a side ray. It should then check that the matching side hit info names the side object in the same frame, and that `hittingEnemy` and `hittingIcicle` still end up with the same values as before.